The authentication modes enum carries many alias names, such as WINDOWS, Integrated, OAUTH, AzureAD and Default, that share values with its canonical members. Callers mix these names, and turning a mode into a string is ambiguous. Each mode should have exactly one name, and every caller should use it.

This startup code decides which authentication services to register by comparing the configured mode string, ignoring case, against AuthenticationModes.WINDOWS.ToString() and AuthenticationModes.OAUTH.ToString(). Because those names are aliases that share values with other members, ToString() is not guaranteed to return the alias itself. It may return another name for the same value, such as Integrated. That makes the accepted text depend on how the runtime resolves duplicate names. Once the aliases are removed from the enum, these references no longer compile. So this file, and the other callers that use AzureAD, SAML, Forms, Default, AlfaNetDefault and the rest, must move to Windows, OAuthSSO, SSO_AAD, Standard and so on.

I am dropping the aliases rather than keeping them and hard-coding the literal strings, because a single name per value makes ToString() predictable. Windows still matches a config value of "WINDOWS" when case is ignored. OAuthSSO, however, no longer matches "OAUTH", and Standard no longer matches "AlfaNetDefault". Existing configuration values probably need a look. The comment here still names WINDOWS and OAUTH and should be updated to match. A test should pin down which config strings select Windows, select OAuth, or register nothing.